The game screen tracks the cards of a find-turn page and the seals of an element-sealing page in their own collections, filled and cleared by hand alongside the main list of page objects. Any path that changes the page objects without touching these collections leaves them stale, so turn tips or seal checks can act on objects that are gone or miss new ones. Cards and seals should always match exactly what is on the current page, with no separate upkeep to get wrong.

Right now `GameLogic` keeps `cards` and `seals` as separate lists next to `choose_list`. Page setup adds a card to `cards` when its `findtype` is 8 or 17. Seal placement appends to `seals` after `AddChooseObject(stamp, neweleInfo, 2)`. The reset path clears all three lists. That is three places that must stay in step with `choose_list`, and any add or remove that skips one of them makes the lists disagree.

The information is already in `choose_list`, since every card and seal goes through it and keeps its `findtype`. So I will make `cards` and `seals` read-only properties that filter `choose_list`: types 8 and 17 for cards, type 2 for seals. Then the manual `Add` and `Clear` calls have nothing left to do, and I drop them. Callers keep their names and see a list in `choose_list` order. Each read builds a new list. That is cheap for the few objects on a page, but callers must not try to add to the result. `opencards` still needs its own upkeep because it tracks face-up state, not membership.

In `clickTurnTips` I am also dropping the `findchooseselects` filter, so every card id goes to `ShowCards`. The summary still says only unmatched cards are shown. Before relying on this I need to check that `ShowCards`, or the way matched cards are handled, leaves matched cards alone. Otherwise I should keep the filter.

Tests should check four things: after reset both properties are empty; loading a page yields exactly the type 8 and 17 objects; placing a stamp makes it appear in `seals`; and a tip request only flips unmatched cards.